Stock lines are costed from the old CostPrice column on Stock. The stock screen enters cost as the standard cost, so the cost shown on supplier pricing and in margin reports is often zero or out of date. Costs should follow what the business actually maintains: the negotiated cost if set, otherwise the last purchase cost, otherwise the standard cost, and only then CostPrice. Stock created from the national price file should also land with its standard cost, first description line and preferred supplier filled in, so it prices correctly from the start.

When a stock line's supplier details are refreshed, this file sets PayableAccountCostPriceContractRef straight from a SELECT of CostPrice on Stock. StockGetCostPriceMarginReport has the same fallback whenever StockBranch has no nonzero AverageCost. The stock screen writes StandardCostPrice, not CostPrice, so these paths read a column users no longer maintain. I add one stock service method, StockGetCostPrice, that picks the first nonzero of NegotiatedCostPrice, LastPurchaseCostPrice and StandardCostPrice, and otherwise returns CostPrice. The margin report's fallback and this file both call it. That puts the precedence in one place instead of copying a CASE expression into each caller. The new quote-line stock picker can call it too.

The national price file insert also needs work. It currently writes the national BuyPrice into CostPrice. I write it into StandardCostPrice instead, so the new cost method finds it. I copy the description into DescriptionLineOne. I set PreferredPayableAccount with a subquery taking MIN(Oid) from PayableAccount where NationalSupplier matches. The national table may not have a NationalSupplier column, so I pass DBNull in that case, the same way UnitDescription is already handled. A null supplier, or one with no match, then leaves the preferred account null. It should not fail.

Edge cases: when every cost column is zero, CostPrice is still returned, so older data keeps its value. A nonzero branch AverageCost still wins in the margin report. A test should set StandardCostPrice on a stock that has no branch average cost and check that StockGetCostPriceMarginReport returns that value. It would also be worth checking that national inserts pick up the matching supplier.